When a user answers Yes to "当前配置已修改，是否保存？" and then cancels the save file dialog, the app carries on anyway. Creating a new project throws away the unsaved one, and closing the main form closes it. A cancelled save should abort the action so unsaved work stays. The test helper that answers dialogs also has to handle the save dialog.

In the main form, tsbtnNew_Click and the other prompt handler call tsbtnSave_Click on Yes and then carry on. MotorSelectionForm_FormClosing also lets the close go ahead after Yes. tsbtnSave_Click returns early when the SaveFileDialog is not OK, so nothing is saved. I think MotorProject.IsChange is still true after that, which makes it the simplest sign that the save did not happen. I would rather read it after the call than change tsbtnSave_Click to return a result. After Yes, the new/open handlers return when IsChange is still set, and FormClosing sets e.Cancel = MotorProject.IsChange. While I'm in there, the default file name uses hh; it should be HH for 24-hour time.

To test this, the Run helper in the test utilities has to get past the real file dialog. It currently only answers MessageBoxForm instances. I will find the dialog's form type through FileDialog's private "form" field and cancel it when it is visible, then document that. The tests should check that Yes followed by a cancelled save keeps the same CurProject, and that the form is not disposed after Close. The count of prompts shown should rise to five.